Several test classes each carry their own copy of the "run engine frames until a condition holds" helper, and the copies have drifted. The title-screen copy just stops after its frame limit, while others fail the test when the condition never comes true. One helper should serve all of these tests, so a wait that times out is handled the same way everywhere.

Today TitleTests, StageListTests and ShopTests each define a RunUntil helper that loops up to 2000 times, calling EngineLoop.RunFrame and sleeping 10 ms until done() holds. The StageList and Shop copies end with Assert.True(done()), but the TitleTests copy does not. If the background never turns active or sync_flag never sets, the title tests run on and fail later with a less clear message, or not at all. SoulAndSpecialBattleRoutineTests reaches across to StageListTests.RunUntil, so the helper's home is already arbitrary. NetworkTests has its own private RunUntil with the same loop and a summary promising at most twenty seconds.

I'll make the NetworkTests helper internal and point every caller at it: the three title waits, the StageList and raid waits, and the Shop waits in both parts of the partial class. Then I'll delete the other copies. I pick NetworkTests over StageListTests because these waits are mostly about network replies. Before relying on it, I need to check that the NetworkTests version ends with the same Assert.True(done()) as the StageList copy. Otherwise the title tests stay as lenient as now. No new test is needed, but the title tests should still pass, which shows their conditions are really reached within the limit.